The status-code enum used when services throw ApiException has inconsistent member names. Some services write Status404NotFound and Status400BadRequest, while others write Code404NotFound and Code400BadRequest. Both forms repeat the number inside the name. Developers have to remember which spelling a file uses, and the mix makes lookups and inserts across services harder to read and search.

The codes should be spelled one way everywhere, with plain reason-phrase names. The clients must see no change: a missing, inactive or other-tenant row still answers 404, and an insert that comes back empty still answers 400.

In this service, GetById, GetFullById and GetBaseById each filter by id, by the current company (_global.Eid) and by Active. They throw ApiException with ResponseCode.StatusCodeEnum.Status404NotFound when nothing matches. Insert sends a single item through BulkInsert and throws Status400BadRequest if the result is empty. Other services such as the catalog-storage and location services use the same Status-prefixed names. JobtitleActivityService uses Code404NotFound and Code400BadRequest, so the enum is being reached by two naming schemes. I am settling on NotFound and BadRequest as the only names and updating every throw site.

I could keep the old names as aliases so that untouched files still compile. That would keep both spellings alive, which is the problem I want gone, so I am replacing the usages directly. This touches many services beyond this one, including catalog storage, location and job-title activity, plus others. Any file still using a prefixed name has to be updated, or the build will fail. A full-solution build is the real check that none are missed. The enum definition itself also needs a look: it should now expose NotFound and BadRequest, and whatever it resolves to must still produce 404 and 400. If the old members carried explicit values, the new ones must carry the same values.

The behaviour should not change, and that is what tests should pin down. A request for an id that does not exist, is inactive or belongs to another Eid should still return 404 from all three getters. An Insert whose bulk path returns no rows should still return 400. Checking the HTTP status that reaches the client, rather than only the enum member, would catch any renumbering by mistake.